The icon-loading code in the proxies namespace has redundant noise: an unneeded cast to Image on the bitmap stored for unknown extensions, and a temporary Icon variable that is returned right away. Please tidy these so the code reads plainly, without changing behaviour.

In LoadExtIcons the shell icon for unknown extensions is converted with ToBitmap() and then cast to Image before being stored in extIcons[noIcon]. A Bitmap already is an Image, so the cast does nothing and only adds clutter. Further down, the embedded-icon lookup assigns the result of ExtractIconFromExe to a local Icon and returns it on the next line. Returning the call directly reads more simply. I'm leaving the surrounding try/catch alone, including the one that only rethrows with throw ex, so this stays a behaviour-neutral cleanup. The same pass removes a similar one-use temporary and a redundant float cast in the tooltip drawing elsewhere.

Nothing observable should change. The same bitmap is stored under noIcon, and the fallback in the catch, which keeps that key always present, stays as it is. The same Icon is returned, and exceptions still propagate the same way. There is no new behaviour to test. The existing icon-lookup paths only need to build and return the same results as before.